The new-gift markers behave backwards. Asking whether a gift ID is among the stored new items answers "no" for IDs that are present and "yes" for IDs that are not. Also, once every new gift has been cleared, the old saved list stays in PlayerPrefs and comes back on the next load. Both should reflect the real state.

The lookup that walks itemArray returns false as soon as it finds a value equal to giftID, and returns true only when the loop ends without a match. That is the inverse of a membership test, so callers that ask "is this gift new?" get the wrong answer in both cases. I will swap the two returns: true on a match, false after the loop. Callers of this check probably need a look to confirm none of them depends on the inverted result.

In SaveGiftKey, when newGiftKeyDic is null or empty the method returns early and never touches newGiftArrayKey. Whatever list was saved earlier stays in PlayerPrefs and would be read back later. In that branch I will delete the key before returning, so an empty dictionary leaves no stored entry. A test should check that an ID in itemArray reports true and a missing ID reports false, including when the array is empty. It should also check that saving with an empty dictionary removes newGiftArrayKey.